The class that rewrites the Android manifest and the project settings is hard to follow because its names don't say what they are. Two path fields are called `fpath` and `fpath1`. The method that writes company, product, package name and version into the project settings is called `init_pkg_value1`, and its helper is `ReplaceValue1`. One parameter is misspelled `pacakagename`. Readers can't tell which file each piece touches without tracing the code. I want the names to say plainly whether they deal with the manifest or the settings file, with behaviour left exactly as it is. The SDK tool entry points are callers and must keep working.

Right now the class keeps two absolute paths built from `Environment.CurrentDirectory`. `fpath` points at the Android manifest under Assets\Plugins\Android, and `fpath1` points at ProjectSettings.asset. `init_pkg_value` uses `fpath` with `ReplaceValue` to set the package name, the Umeng key and the screen orientation, which is landscape or portrait depending on `islandscape`. `init_pkg_value1` uses `fpath1` with `ReplaceValue1` to set companyName, productName, the "    Android:" package entry, bundleVersion "1.0" and AndroidBundleVersionCode "1". The numeric suffixes carry no meaning, and the misspelled `pacakagename` parameter makes it worse. Nothing is broken in behaviour; it is a naming problem.

I'm renaming by purpose: `manifestPath` and `settingsPath` for the fields, `init_settings_value` for the method and `ReplaceSettingValue` for the helper, and the parameter becomes `packageName`. I'm not merging `ReplaceSettingValue` into `ReplaceValue`. They take different arguments: one has a key, a left delimiter, a right delimiter and a value, and the other has a key, a separator and a value. The manifest and the YAML-like settings file have different line shapes, so one shared helper would need flags and would risk changing behaviour. `init_pkg_value` keeps its name because it is still manifest-specific and needs no change to stay correct.

Renaming a public method breaks its callers. The SDK tool class calls `init_pkg_value1` twice: once for the default package, product and company, and once for the Chinese variants. Both calls move to `init_settings_value`, and their arguments stay in the same order. I'll also search the project for any other reference to `init_pkg_value1` or `ReplaceValue1`, such as editor menu code, and check whether anything reads the old field names. Inside `ReplaceSettingValue` the parameter is still called `fpath`. It's local, so it doesn't clash with the renamed fields, but it's worth noting. The parameter rename in `init_settings_value` has to match its single use inside the body.

Since this is a pure rename, a test should pin down that running both SDK tool entry points yields identical manifest and ProjectSettings.asset contents as before. That covers the package name, Umeng key, orientation, company, product, version "1.0" and version code "1". A successful compile is the main guard that no caller still uses the old names.